The tooltip control code carries unclear local names (a loop variable called mTooltip that actually holds a control, a throwaway temp, a tt that only forwards Text). These make the scrolling and cleanup logic harder to follow. Rename them to say what they hold, without changing behaviour.

In the cleanup method I iterate over _tooltips.Keys to unhook Control_MouseWheel from each control, but the loop variable is named mTooltip. That misleads, because the keys are controls and not tooltips. In the scroll handler, temp holds the previous _top so I can bail out when clamping leaves the window where it was. The tt local only passes Text straight into base.SetToolTip. I'll rename the loop variable to control and temp to oldTop, and pass Text inline. The comments already explain the clamp and the early return, so the names should match them.

Behaviour must stay identical. The clamp bounds, the early return when _top == oldTop, and the single read of Text before SetToolTip are all kept. Related files get the same tidy-up: clearer button and register-value names, plus a simpler ErrorMessageBox call. The existing tooltip scrolling and cleanup behaviour should be enough to confirm nothing changed.